When the user continues from the audiogram choice screen, the selection for each ear is started but never waited on. The choice of session or instrument audiogram per ear may therefore still be running when the action-performed event is raised, and any failure from it goes unobserved. Continue should only report completion after the audiogram choice for every concerned ear has actually finished. Errors from that work should surface through the continue flow instead of being lost. Otherwise later steps can read audiogram state that is not yet in place.

Right now `OnContinue` is a synchronous method returning a `Task`. It loops over the ears and calls `HandleUseSessionAudiogram` or `HandleUseInstrumentAudiogram` for each, then returns the task from `Context.RaiseActionPerformed(parameterCollection)`. Both helpers are `void`. Inside them, `_SessionHandler.ChooseSessionAudiogramAsync` and `ChooseDeviceAudiogramAsync` are called without being awaited. These methods are probably task-returning. If so, their work runs fire-and-forget: it may still be running when the action-performed event is raised, and any exception is lost. The flags put into `parameterCollection` are set right away either way, so the collection says the choice is done before it really is.

The fix is to make `OnContinue` async, turn both helpers into `async Task`, and await the session handler calls. The helpers are then awaited inside the loop, and `RaiseActionPerformed` is awaited instead of returned. I could collect the tasks and use `Task.WhenAll`, but running the ears one after another is the better fit. The helpers read and update a shared flags value in `parameterCollection` for both ears, and `_UseSessionSide.Include` changes shared state. Keeping the ears sequential avoids interleaving those reads and writes. It also keeps the handler from being called for both ears at once, which it may not support.

One thing changes in behaviour: an exception from a choose call now propagates out of `OnContinue`, and `RaiseActionPerformed` is not reached. Callers of `OnContinue` probably await it already because it returns `Task`, but that still needs a look. A test should use a session handler whose choose method completes late. It should check that action-performed is raised only after that completion, for a single ear and for both ears. A second test should check that a faulting choose call surfaces from continue and that no action is raised.